When Play (for example Ctrl+5) starts a reading while a selection is still being spoken, sentences after the selection can be read twice. Each sentence that follows should be spoken exactly once, and the earlier speech should stop being tracked.

Today the voice monitor is a BackgroundWorker that loops forever and checks SpVoiceReader to see whether speech is still going. Starting a new reading probably creates a fresh monitor and assigns it to TextToSpeech.VoiceMonitor. The old worker is never told to stop, so it keeps looping. Two monitors then watch the same reader, and each one probably moves on to the next sentence when speech finishes. That would explain sentences being spoken twice.

I plan to have the loop check at the top of each pass whether sender is still VoiceMonitor, and break if it is not. That lets a replaced monitor retire without cancellation plumbing and without touching every place that starts playback. The check runs before the speaking check, so a stale monitor also quits while the reader is idle. The test selects text, plays it, keeps the selection's monitor, deselects, and presses Ctrl+5. It then asserts that the old monitor stops being busy, that the reading goes silent, and that eight sentences are spoken. The interrupted selection leaves no file.